When both values are NaN, this comparison in LibCore.Units returns 1 instead of 0, so NaN is not equal to itself. That makes the ordering inconsistent: comparing two NaNs says each is greater than the other. Two NaN values should compare as equal, and NaN should still sort below every number.

The method first returns 0 when ComparisonHelper.Equal says the two doubles are equal. It then checks each side for NaN. A NaN on the left with a NaN on the right returns 1, and a NaN on the left alone returns -1. The comment admits that two NaNs give 1 unless ComparisonHelper.Equal has already caught them. So whether two NaNs count as equal depends on that helper. When it does not catch them, compare(a, b) and compare(b, a) both return 1, which breaks antisymmetry and can confuse sorting.

The smallest fix is to return 0 in the both-NaN branch and rewrite the comment to match. I keep it local rather than changing ComparisonHelper.Equal, which other code probably relies on. The right-only-NaN case is further down and still needs a look. A test should check that NaN against NaN gives 0 in both orders, and that NaN against a number gives -1 with the number on the right.